Code locations come out wrong for source whose line endings differ from the platform's own. The absolute offset from a line and column should point at the right character for both Windows and bare line-feed files, mixed ones included, on any platform.

Today `CalculateAbsoluteOffset` splits `code` only on `Environment.NewLine`. It then adds `newLineSeparatorLength` for each preceding line, and that field probably mirrors the platform newline length. A file with other endings stays one line, so any `Line` above 1 counts the whole text as the earlier lines and gives a wrong offset. The extractor and `IsEmptyOrCommented` have the same platform dependence and need fixing alongside, splitting on both "\r\n" and "\n".

For the offset I won't copy that two-separator split. After it, I wouldn't know whether each line ended in one character or two, and mixed files would drift. Splitting on '\n' alone keeps any trailing '\r' inside the line's length, so adding 1 per line counts every ending exactly. "ab\r\ncd" at (2, 2) still gives 5. A lone '\r' ending remains unhandled. `newLineSeparatorLength` may become unused, and I need to check its other uses. Tests should pin down CRLF, LF ("ab\ncd" at (2, 2) gives 4), mixed endings, and Line 1.